Across the BelraBex code, methods that build and return lists call their local collection just "list". That tells a reader nothing about what it holds. In getGOATransactions, the list of GOA AccountTransaction entries should carry a descriptive name, so the method reads clearly and matches the naming being applied elsewhere.

Right now getGOATransactions fetches the display transactions for the reservation and contact through getDisplayTrans. It loops over each sTransDispInfo and copies fields such as Quantity, Amount and Description into a new AccountTransaction. Each result goes into a local called "list", which it then returns. The generic name hides what is being collected, and the same pattern shows up in many loaders across the project. I'm renaming these consistently, each after its contents: products, payoutReasons, dayEnds and so on. Here, goaTransactions matches the method name.

This is a pure local rename. The declaration, the Add call and the return all change together, and nothing else in the loop moves. The variable is private to the method, so no callers, signatures or behaviour change. I should check that no other local or field in this scope is already named goaTransactions. No new test is needed, because a successful build plus the existing behaviour shows that nothing changed.